The client test files' comments are full of job numbers. They say "Job 38, cash shop", "Jobs 37 and 38", "Job 31", and refer to "job 36" or "job 20's" deck. Some also carry notes like "issue 95, Mend PageDailyTimeReward.cs". These numbers point to a planning list that a reader of the tests does not have, so the comments read as cryptic cross-references instead of describing what each test covers. Please remove the job numbers and issue references from the test comments across the suite, and keep the plain description of each test's scope.

Each test in ShopQuestJobTests opens with a comment that describes what the player taps through and what the account and the client should show afterwards. The same is true of the social, account and PvP test classes. Most of these comments begin with a label such as "Job 37:" or "Job 38, coin shop:". The class header says "Jobs 37 and 38 from the world map". Inline comments add references like "(issue 95, Mend PageDailyTimeReward.cs)". The descriptions after those labels are already complete, so the numbers add nothing except a dependency on a list that lives outside the code.

The fix is purely editorial. In ShopQuestJobTests I drop the "Job 38," prefix and capitalise the topic word that follows it, so the comments start with "Cash shop:", "Coin shop:", "Gacha:", "Membership:", "Events:", "Events paid for:", "Random shop:" and "Guides:". The bonus box comment becomes "The gacha's bonus boxes:". The Job 37 comment becomes "The world boss info's achievements". The class header keeps its list of areas and starts with "From the world map by a player's taps". The PageRewardList ribbon assertion keeps its explanation of the ribbon and the mail notice, but loses the issue reference. I could replace each number with a topic name everywhere, but where the sentence already names its subject, simply deleting the prefix reads better.

There are a few awkward spots. Where a number is the only subject of a sentence, deleting it would leave a fragment, so there I need a noun instead. Examples are "Job 31 (a character with a guild)" and "Job 19: the town's roster" in the other files, which become "The chat of a character with a guild" and "The defence deck:". Parenthetical cross-references like "(job 31)" or "(job 36)" can just go, because the surrounding text already says chat or reward mail. "Job 18's land event" needs rewording as "the player's own land event" so that the meaning survives. I also want the line wrapping to stay sensible; where a comment gets shorter, it is fine for the first line to be shorter.

The same sweep has to cover every test class. That means SocialJobTests, AccountJobTests and PvpJobTests, and probably the other job test files, such as PvpMatchJobTests, TownBattleJobTests and whatever covers the lands and stages. A search for "Job ", "job " followed by a digit, and "issue 95" across the test project will find what is left, and I should also check non-comment text. The class names keep their "JobTests" suffix. Renaming them would touch collection wiring and test filters for no gain, and the word "job" alone does not point at the missing list.

No code behaviour changes. The method names, the Fact attributes, the assertions and the taps all stay exactly as they are. Only comment text is edited, so nothing in the compiled tests differs.

Because of that, no new test is needed. The check is that the suite still builds and runs as before, with the same set of facts discovered. A quick final grep should confirm that no job number or issue 95 reference remains in any comment, so that a later reader does not meet a stray "job 20's" with nothing to look it up in.